When a werewolf's attack distance puts it outside its detect radius, it strikes once and then gives up and goes to rest instead of finishing its full run of strikes. It should keep striking for its whole attack count before resting.

After each teleport-out, the werewolf's attack loop checks whether it is still within `DetectRadius` of the player. If so, it teleports back near the player for another strike. After the first strike it sits about `AttackDistance` from the player, so a large `AttackDistance` makes that check fail. The wolf drops out early even though the player never moved away. I'll widen the tolerance by `AttackDistance`, but only when `attackNum > 0`. That way the first approach still uses the plain detect radius, while later strikes allow for the wolf's own offset. Raising `DetectRadius` globally would instead change when the wolf first notices the player.

The test places the kid at the origin, sets `AttackDistance` to 10, and runs until the wolf is heard landing. It expects five puffs: out and in for each of two strikes, then one more going off to rest. It also pins the landing at 8 units horizontally.